Several Weaver combat tuning numbers are written as bare literals straight in the move code. Examples are the dash-collision hitstop, the down-dive swing length and the down-dive whiff exit velocity. The same value sometimes appears in more than one place, such as the 0.27 s swing. They should live as named tuning values so balance changes happen in one spot and copies can't drift apart.

Right now the dash-collision freeze passes 0.06 directly to FreezeMoment. The down-dive attack cooldown adds a literal 0.27 for the swing on top of DownDivePauseDuration and DownDiveEnemyExitDuration. A missed down-dive sets the body velocity to direction times 9 horizontally and 2.5 vertically. The 0.27 swing length is also hard-coded in the swing-curve duration selection in another part of WeaverCombat. If someone retunes one copy, the cooldown and the curve would disagree and a normal attack could start mid-dive.

I'm replacing these with named values: DashCollisionHitstop, DownDiveSwingDuration, DownDiveMissExitSpeedX and DownDiveMissExitSpeedY. I use the same name in the swing-curve selection so both sites read one source. The same treatment goes to the other combat partials: heart-grab reach and silk reward, phantom-dive heights and damage factors, sustained-sprint intervals and damage. The values should stay numerically identical, so behaviour doesn't change. Comments that quote numbers like 0.27 still hold but need a look. A test should check that the cooldown still equals pause plus swing plus exit. It should also check that a whiff still gives the same launch velocity.